Reading a zone's text from a textshot puts a space between the first and second string boxes even when the second starts exactly where the first ends. A value like "INV" followed by "42" comes out as "INV 42". Touching boxes should join with no space. Boxes with a real gap between them should still get one. This keeps captured field values such as invoice numbers intact.

In the grabber's zone extraction, `rightEnd` starts at -100. It is only updated inside the branch that runs once characters already exist, so the first box's right end is never recorded. When the second box arrives, `diff = BoundingBox.Left - rightEnd` is measured against -100. The gap looks large, so a space is inserted whenever the last letter is not a space. From the third box on, `rightEnd` holds the previous box's right end, which is why only the first join is wrong. The fix is to set `rightEnd = Left + Width` once per box, after the branch, so every box records its right end. I prefer this to special-casing the second box or changing the -100 start value. The thresholds stay as they are: a gap of 2 or more is a word break, and the existing handling of negative gaps is unchanged. The stale comments describing the -100 behaviour need rewording.

A test should build a textshot with three boxes. "INV" sits at Left 10 with Width 15, so it ends at 25. "42" starts at 25, giving a gap of 0, and ends at 35. "EUR" starts at 60, a gap of 25. The zone should read "INV42 EUR". That pins down both the joined first pair and the space kept for a real gap.